The local variable that walks up the type hierarchy while searching for an embedded resource is named `envireZoneType`. That name is unclear and suggests a domain concept the code does not involve. The name should instead say that it holds the requestor's type, so the lookup loop reads correctly for future maintainers.

When a path starts with the file resource identifier, this code picks a requestor object, falls back to `data` in one branch, and strips the prefix. It then asks the requestor's assembly for the manifest resource stream. If that returns null, it loops up through `BaseType`, trying each base type's assembly until it finds a stream or reaches a type with no base. The loop variable is called `envireZoneType`. That name is unclear, and it hides the fact that the loop starts at `requestor.GetType()` and climbs that type's hierarchy.

I'm renaming it to `requestorType` and keeping every use inside the loop in step with the new name. The loop, its null check on `BaseType`, and the later null check on `fileStream` stay as they are, so behaviour is unchanged. The variable is local, so no other code needs to change. Any existing test of resource lookup through a base type's assembly should still pass as it does now.